The code that copies the current row of dgv_sanad1 into a copy_sanad item is hard to read and maintain. Each amount and optional field (mab_bed, mab_bes, cod_taraf, and the shobeh fields) repeats the full cast chain from the grid's current row to its bound DataRow, often twice per field. This makes it easy to misread a column name or make an inconsistent edit. I want the block cleaned up so each field reads plainly. Behaviour must stay exactly the same: the same values, the same DBNull defaults, and the same feature-flag conditions.

Right now, when building a copy_sanad item, the code takes `des` from a grid cell. Everything else comes from the DataRow behind the current grid row: the amounts `mab_bed` and `mab_bes`, and, behind the `cod_taraf_in_sanad` and `shobeh` flags, `cod_taraf`, `cod_shobeh`, `name_shobeh`, `des_shobeh` and `dar_vajhe_shobeh`. Each of these expressions repeats `((DataRowView) ((DataGridView) dgv_sanad1).CurrentRow.DataBoundItem).Row` once for the DBNull test and again for the value read. So one statement holds two long identical cast chains, and the part that actually matters, the column name, gets buried in them.

Nothing here is a wrong result. The problem is that the repetition hides intent and invites slips. If someone later edits one of the two occurrences in a statement and not the other, the null check and the read could point at different columns, and that would be hard to spot. I'll resolve the bound row once into a local `DataRow bound`, right after `des` is read, and have every field read from it.

I'm not reaching for something more elaborate, like a small helper that takes a column name and a default. The expressions differ in type. Some parse to decimal, some wrap in `decimal?`, some produce strings with `string.Empty` as the default. A helper would need overloads or generics, and it would change the look of the code more than the task asks. A single local is the smallest step that removes the duplication. The comment above the block already says the amounts come from the dt_f3 row bound to the grid row and not from the cells, and that still holds. I'm also leaving `des` as it is, read from the `desDataGridViewTextBoxColumn1` cell with its own null check, because it comes from a different source.

There are a few points to keep equivalent. Declaring `bound` before the flag checks means the cast and the `.Row` access now run once up front, not lazily inside each expression. But the `mab_bed` line already does that same access unconditionally, so any failure from a null `CurrentRow` or a `DataBoundItem` that isn't a `DataRowView` would already surface at the same point. Within one call, `CurrentRow` does not change between statements here, so caching the row reads the same object every time. The DBNull defaults stay the same: `0m` for the amounts, `new decimal?(0m)` for the codes, and `string.Empty` for the shobeh strings. The parsing still goes through `ToString()` and `decimal.Parse`, so culture behaviour is also unchanged.

No other code depends on this; the change is local to the method. I should still check whether the name `bound` collides with an existing local or field in the same method scope, which would be a compile error or shadowing.

A test should pin down that the copied item matches before and after. That means a bound row with every column populated, a row where each column is DBNull (giving the 0 or empty defaults), and runs with `cod_taraf_in_sanad` and `shobeh` each off. In the off cases, `cod_taraf` and the shobeh fields should keep whatever defaults copy_sanad gives them.